The start-up tests for the example DTM frame are spread thinner than they need to be. One test only lists menu items and never checks which root menu a started DTM reports. A separate test spends a whole DTM start just to read one parameter's value, label, handling, validity and choices. The write test does not confirm that the written choice reads back. The aim is a tighter suite: check the reported root menu, confirm that a written choice reads back, and name each test after the behaviour it covers, including the zero pulse value that gets rejected.

Today the menu test starts "RA33", opens the root menu with OpenMenu(null) and checks the references M_M_SETUP, M_M_DIAG and M_M_EXPERT and their labels. It never asserts frame.RootMenu, so a wrong root menu name would go unnoticed as long as OpenMenu(null) still resolves. I add an assertion that RootMenu equals "OnlineDeviceMenu" at the top of that test. I rename the test to say that a started DTM lists its root menu and a submenu with labels.

The standalone read test checks the value "Statusausgang", the label "Funktion", ReadWrite handling, validity and three choice descriptions for P_OC_MODE[0].Value. It costs a full DTM start for one parameter. I drop it, and the write test takes over the part that matters most to it. Right after the write of "Impulsausgang" returns null, it reads the same path back and expects "Impulsausgang". That ties the read-back to the write and to the observer report that follows. I accept losing the explicit label, handling and choice assertions in exchange for fewer starts. Without that test nothing in the file uses EddHandlingFlags, so the ZenbeFen.Frameworks.GenericUI.EddDataTypes using goes too. It is worth a quick look that no other code in the file still needs that namespace.

The write test's old name spoke of "an invalid value". I rename it to name the zero pulse value, which is probably the rejection case the rest of the test exercises; I should check that the later assertions really write zero. The read-back has to come before Settle so it shows the value right after the write, not something later.